The two methods that merge adjacent free areas, Check_Utilization_Horizontal and Check_Utilization_Vertical, use local names that tell the reader nothing. The names are l7, w7, x7, y7 for the second rectangle, pl for the value read from column 0, and pw for the outer row index. Other forms in the project implement the same merging logic with clearer names such as element_index and a 1/2 suffix for the two rectangles being compared. I want these two methods to use that same naming, so the copies can be read and compared side by side. Their behaviour must not change.

Both methods walk TABLE_LIST rows whose column 0 holds 777. They read length, width, x and y from columns 3, 4, 1 and 2. For each such row at index pw, they scan later rows n up to p for another 777 row. Horizontally, two rectangles merge when y and w match and one ends, plus saw_blade_tickness, exactly where the other begins. Vertically, the condition is x and l matching with the same adjacency along y. On a merge the code writes the combined extent into the surviving row and removes the other with Rows.RemoveAt. It then decrements p, forces both loops to end by setting n and pw to p, and clears merged so the outer while loop restarts.

Nothing here is broken in a way I intend to fix. The problem is readability and consistency. The digit 7 in l7/x7 probably echoes the 777 marker, but that is unclear. pl reads like "length", yet it holds the column-0 index value. pw reads like "width", yet it is the outer loop counter. The sibling implementations in other forms are moving to element_index for the column-0 value and l1/w1/x1/y1 against l2/w2/x2/y2 for the pair. Matching that here keeps the copies aligned.

I am choosing a pure rename over something more structural, such as extracting a shared helper or a rectangle struct. Those would touch logic that depends on index juggling after RemoveAt, and the point here is to keep behaviour identical. I keep l, w, x, y for the first rectangle rather than adding a 1 suffix, because those names are already clear and renaming them widens the edit for little gain. The second rectangle becomes l2, w2, x2, y2. pl becomes element_index. pw becomes i.

The main risk is a missed or crossed substitution. The outer index appears in the reads, in the writes to columns 1–4 of the surviving row, in the start of the inner loop, in RemoveAt on the else branch, and in the early-exit assignment. Each of those must become i, with no stray pw left behind. The second-rectangle variables must stay on the n row, and the first on i. A swap would compile fine but merge the wrong rectangles. The redundant initializations, such as i = 0 before the for loop and element_index = 0 before the parse, stay as they are, since removing them is outside this change. I also leave the saw_blade_tickness spelling alone, because callers pass it by position and renaming the parameter is a separate concern.

Nothing outside these two methods needs to change. The variables are all locals and the method signatures stay the same. format is used unchanged in the ToString calls. The other forms are being renamed in parallel, and I only need to check that their naming matches what I choose here.

A test should pin down that behaviour is identical. Feed a TABLE_LIST with several 777 rows that are horizontally adjacent with equal y and w. Separate them by exactly the saw blade thickness, and include one pair in each order so both branches run. The result should be one merged row with the expected x and l, and the non-777 rows untouched. A vertical case with matching x and l should do the same along y. A near miss, off by one from the thickness, should leave the rows unmerged. The counts should cover the p > 2 guard and the p - 1 outer bound, so the last row is never used as the outer row.